The console-driven certificate picker can only be exercised from one test class, because the helper that feeds it an answer and captures its output is private there. New tests, such as the per-level signing tests, need the same ability: choose a certificate by thumbprint, or choose none, and see what was printed. It should be available to every test in the project without being copied.

Today the test class that checks certificate selection holds a private Picker, a TextReader whose ReadLine searches the captured console output for the line containing the wanted thumbprint and returns the text before the first '.', meaning the line's number. It returns an empty line when no thumbprint is given. That class also holds a generic WithConsole<T> that swaps Console.In and Console.Out, runs a Func<T>, and restores both in a finally block. Because of the Func<T> signature, a void call like XadesEpes has to be wrapped as "return 0". I want to move both into the shared StandIns class, next to Facturae and Error, so the other test files can reuse them.

While doing that I am changing the shape. It takes an Action and returns the captured output as a string, which is more useful to callers than the action's result, and it lets void calls go in directly. The existing callers change with it. The assertion on Error's result now goes inside the action, and the Linq import moves along with Picker. Restoring the console in finally still matters, because Error and a failing Assert can throw. Picker's First will throw if no shown line contains the thumbprint, which surfaces a missing certificate as a test failure. Tests should still show that the thumbprint picks the right signer and that a null answer ends in ErrorCertificateNull.